The menu tests never check what happens when the player's only pet has no health left. Every way into play (the Adventure and Colliseum entries on the classic menu, and the adventure and coins entries on the newer menus) should send the player to the hospital, not into a run or fight that cannot work. The saved game the tests start from also does not hold a real pet with health. I want this behaviour pinned down, including that a healthy pet still leaves the fight entry on the menu, so it cannot break without a test failing.

The menu tests build their start state in `ArrancarConPartida`. It sets the language, marks the tutorial read and saves `MascotasTerapets` as "0,32,0,0,0,0##0" before `Juego.Arrancar()`. The doc comment says this is one saved pet, but the part after "##" is just "0", so it probably holds no pet record at all. That means health cannot be varied. To test the zero-health case I need a save string with a full pet record, and I need its health field to be a parameter.

I'll add a small helper that returns that string with the health spliced in. `ArrancarConPartida` takes an optional `salud` that defaults to 16, so the tests that call it with no argument get a healthy pet. This changes what they start with, from what is probably an empty list to one pet, so they need a run to confirm they still pass. A default argument is better than a second start-up method because the two would differ only in one number.

The new test starts with health 0 and uses the existing `Ir` helper on each entry. Adventure and Colliseum on `FondoMenu` should land on "Hospital" at `JuegoManager.Hospital_Position.x`. Between those two, ArrowBackHospital returns to the menu. JugarAventura and BotonMonedas on the newer menus are tapped with a null third argument and should also reach the hospital. Once there, the screen should read "[PS_Pet1] 0/16", which shows the hospital is listing the fainted pet. A second sandbox with the default health taps Colliseum and expects the camera to stay at `JuegoManager.Menu_Position.x` with an empty screen name. This control case shows the redirect depends on health and is not simply how the button always behaves. No game code changes, so if any of these assertions fail, the redirect itself needs a look.